The suite's native engine needs to drive Word through callbacks: moving the cursor, asking whether the selection is at the start or end of the document, comparing and deleting bookmarks, finding and replacing text, reading text, and printing messages. The add-in has no typed signatures for these callbacks, so the Word-side implementations can't be passed to native code with the right shapes. The engine passes strings as a pointer plus a length, returns values through by-reference ints, and uses ints for boolean flags. The add-in needs a callback signature for each operation that matches what the engine expects.

The file holds a type whose summary says boolean flags are passed as int, probably with nonzero meaning true. That is the convention the native engine uses at this boundary. The Word-side handlers are being written as static methods on the partial Annotation class: Activate, AtStartOfDocument, AtEndOfDocument, CmpBookMarks, DeleteBookMark1 and others. Their parameter shapes are fixed by the engine. Text comes in as an IntPtr plus an int length and is read with Marshal.PtrToStringUni. Results go back through ref int, for example CmpBookMarks sets 13 when a bookmark is missing. Flags like fSelect or fMatchCase are plain ints.

To hand these methods to native code, each one needs a delegate type with exactly that signature. I'm declaring them at namespace level in TryAddin, next to the int-flag type, and not nesting them inside Annotation. Other classes that build or register the callback table can then name them without qualification. Each delegate is named after its operation with a Delegate suffix, from ActivateDelegate through PrintMessageDelegate, so pairing a delegate with its handler is mechanical. I'm keeping IntPtr plus length and not letting the marshaller convert to string. The lengths are explicit, the buffers aren't guaranteed to be null-terminated, and GetText and FileName write into a caller-supplied buffer of nBufSize or nBufLength. A managed string parameter can't do that.

There are things I still need to confirm in the registration code. The calling convention has to match what the engine expects; these delegates carry no UnmanagedFunctionPointer attribute, so that needs a look. The delegate instances must stay referenced for as long as the engine can call them, or the GC will collect them under native code. Any handler with no delegate yet, such as SetStartOfBookMark, needs a matching type added wherever the table is assembled.

Tests should pin each delegate's parameter list against its handler. Binding a method group to the delegate already fails to compile on a mismatch. For behaviour, I want tests that CmpBookMarks returns 0 for identical ranges, 1 and 2 for disjoint ranges, 3 or 4 for overlapping ones, and 13 when a bookmark is missing. AtStartOfDocument should report 1 only when Selection.Start is at or below 0.